The enemy upper-body script is hard to read. Null checks wrap both sides in explicit casts to UnityEngine.Object, tag checks cast the collider to Component before calling CompareTag, and Attack() shuffles blood and hit-effect transforms through throwaway locals and chained assignments. I want this code written plainly, the way the related scripts are being tidied, so it is easy to follow and maintain. Gameplay must not change: the same null checks, the same wall-hit trigger, and the same blood and hit-effect placement when an attack starts.

The script does nothing wrong at runtime. The noise is in how it is written. Before checking `component` from the ice object and `ragdoll` against null, it casts both sides to UnityEngine.Object. In OnControllerColliderHit it casts `hit.collider` to Component just to call CompareTag. Attack() is the worst case. It stores `blood`'s transform and `bloodAttach` in locals, assigns the parent through a chain, reads `bloodAttach.position` into a local, and assigns both positions through another chain. It also casts `blood`, `toxicBlood` and `psHit` to Component to reach `.transform`.

Dropping the casts should keep behaviour the same, but only if the declared types let Unity's overloaded equality still apply. `component` is an IceExplosion taken from GetComponent, and `ragdoll` has SetActive, so it is probably a GameObject. Both derive from UnityEngine.Object, so a plain `!= null` still uses Unity's overload, and destroyed objects still count as null. I should still confirm the declarations: a field typed as an interface or as System.Object would silently lose that overload. Collider is a Component, so CompareTag works without the cast. In Attack() I will write four direct statements and keep the original order: `toxicBlood`'s parent, then `blood`'s, then `toxicBlood`'s position, then `blood`'s. `bloodAttach.position` is now read twice instead of once. Setting a child's position does not move `bloodAttach`, so both reads give the same value. The `psHit` placement and its Run-versus-other offset stay exactly as they are.

The same kind of cleanup is needed in the ragdoll, railgun, vandal and boss cyborg scripts so the style stays consistent. A test should check three things. First, attacking still moves `blood` and `toxicBlood` under `bloodAttach` at its position. Second, a wall hit still triggers Attack. Third, a destroyed ragdoll or ice component is still treated as null.